When the status is loaded from the server while local changes are still waiting to be saved, the pending queue and in-memory values can stay stale. A load should replace the data and empty the queue, and an item changed afterwards should be queued again.

The sync test now only checks that the save queue is empty after a load when nothing was queued beforehand, so it says nothing about pending changes. The case that matters is a star count and a sound volume set and saved on the new device just before LoadStatusFromServer runs. Those saves must not survive the load. Setting stars again afterwards must also enter the queue once more, so SaveStackLength is 1, not 0 because the item still counts as queued.

ListStorageItem decides whether to read from storage by checking whether Value is null. After the data is replaced, Value keeps the old list, so Count, Add, Contains and the rest would keep working on stale contents. Checking CheckedInLocalStorage instead lets a reset of that flag, probably done by Remove on the storage item, force a fresh Get. The test should queue changes before the load and then assert both the version and the single re-queued entry.